The association-table code in the Related data layer is hard to follow because its locals carry meaningless numbered names such as column1/column2, row1/row2, rows1/rows2, num1/num2 and arrayList. Anyone reviewing how the association table is built, filled or reconciled has to keep mapping these back to what they stand for. The names should say what each value is, across all the related classes, so the logic can be read and maintained. Behaviour must stay exactly the same.

In the method that builds the association table, the loop walks relationDataTable.Columns. It copies only the columns named by AssocTableInnerAttributeName or AssocTableOuterAttributeName into the new dataTable, along with their ExtendedProperties, MaxLength and Unique. If the copied column is "ID", it becomes the primary key. The loop variable is column1 and the new column is column2, so at a glance it is unclear which is the source and which is the copy. That confusion is exactly where a maintainer could swap them when editing.

I'm renaming them to sourceColumn and assocColumn. That reads correctly: assocColumn belongs to the association table being built, and sourceColumn comes from the relation table. The sibling classes use the same vocabulary. In the filler there is sourceRow/assocRow, in the candidate-building code there are candidateLinks, candidateCount, loadedRow and linkRow, and in the reconciliation code there are pendingRows and updateRows. I'm doing those in the same pass so the whole namespace speaks one language. I'm only renaming, not restructuring. Switching to typed collections or LINQ would blur a behaviour-neutral cleanup into a logic change.

Edge cases are about not changing semantics. The "ID" primary-key check still compares against the source column's name. The extended-property copy must still target the new column, not the source. No other line should change. Since these are locals, nothing outside each method refers to them. The existing tests for association-table construction should pass unchanged. If any coverage is added, it should pin down that only the inner and outer columns are copied, with their MaxLength, Unique and extended properties. It should also check that ID becomes the primary key only when it is one of those columns.